Opening a HUD window (character sheet, inventory and so on) shows stale numbers. After gaining XP or selling an item, the stats panel still shows the old XP or gold. Every window opened from the HUD should show current values when it appears.

Today activateMe in openInventory works out the window name from the button's gameObject name. It then hides all windows, shows the chosen one, locks the hero and sets Time.timeScale to 0. Nothing rewrites the labels at that point. So panels like STATS_XP or STATS_GOLD keep whatever they held the last time they were filled. Killing a mob raises PlayerXP to 40, but opening BUTTON_CHARACTER does not show "40/400".

The fix is to call myCalc.refreshPanels() right after showWindow, so the panel is already visible when its labels update. I put it here, in the one place every HUD button goes through, rather than in each window. I am also making refreshInventoryState call refreshPanels, and making refreshMerchantState rebuild each stock item's tooltip, so gold changes from selling and owned-potion counts show up. Tests should check the XP label after opening the character window, STATS_GOLD after a sale, and the potion tooltip's owned count.